The summary comment on this test class tags the special stones, tiles and stage kinds with internal labels (G7, G8, G9). A reader coming to the tests has nothing to map those codes to. The doc comment should describe the features in plain words, so the tests read on their own.

The XML summary on this test class starts by listing special stones, tiles and stage kinds, each with a parenthesized code: G7, G8 and G9. The rest of the comment is concrete. It gives the screen-point formula for stone (x, y), the grid pattern (x + 2y) % 6 + 1, and where the twos, bombs, walls, bubble and coins sit in stages 1-5 and 1-6. Only the codes assume outside context. Nothing in the comment explains them, and their meaning is unclear from here.

I am only dropping the three codes and leaving every other word of the sentence as it is, so the coordinates and stage descriptions stay accurate. This is a comment-only edit and does not change test behaviour. No test needs adjusting. Other comments in the test suite probably use the same labels, and those still need a look.